The event analysis code needs the MathNet.Numerics package only for its complex-number type, which adds a third-party dependency to the build. Phase angles and moduli of the symmetric-component values should come from the framework's own complex type, and the results should stay the same.

Today this file imports MathNet.Numerics just for Complex. Two places use it directly. One computes angles in degrees from Vsymm2[i] / (Complex.One - Vsymm1[i]) and reads c.Argument. The other fills a list of moduli from c.Modulus. System.Numerics.Complex covers both: Phase gives the argument in radians, Magnitude gives the absolute value, and Complex.One and the division operator exist with the same meaning. So swapping the using and renaming those two properties looks enough. I prefer this to writing an alias or wrapper, because the framework type is already there.

Other files probably construct or consume Complex values from this namespace, so they need a look and the package reference should probably be dropped from the project. One edge case is worth checking: the divisor is zero when pos is exactly 1, and the division result there may not match what MathNet gave. A test should pin down angle and modulus outputs for known inputs, including negative-imaginary values, so the phase range and sign stay as before.